The package repository interface still hands back the old SmapPackage model, even though the definition model is being renamed across the app. Callers such as the module factory, the SmapModule constructor and the pages view model now expect the renamed package type. The repository contract needs to return it too so the build stays consistent.

Right now ISmapPackageRepo declares GetAppDefinitionForTokenAsync and WriteAsync as returning Task<SmapPackage>. The implementing SmapPackageRepo reads the definition file through ReadJsonAsync and deserializes with CustomJsonConverter.ReadFromJObject, both typed to JalrefenPackage. Everything downstream is moving to JalrefenPackage: the factory's GetSmapPackageAsync, the SmapModule constructor and its Factory delegate, and CreateSmapPagesViewModel. With mixed types this file would no longer line up with its implementation or its consumers. I update both interface signatures so they match the implementation.

I keep the method names and the smapPackageJObject parameter as they are. The doc comments still say SmapPackage, which is probably fine for now, though they could be tidied later. The JSON shape presumably does not change, so deserialization should keep working, but that needs a check. A test should write a JObject through WriteAsync, read it back via GetAppDefinitionForTokenAsync, and confirm the same token comes back. It should also confirm that a package without a token still yields null.